The ProgressState enum has been renamed, so Error becomes Failed and Success becomes Succeeded, and the work handlers no longer compile against it. The restore-backup work handler still returns the old failure value. It needs to return the new one and keep reporting a missing server, file path or connected drive as a failure.

The restore handler has three early exits before it resolves a RestoreBackup from the container. It returns ProgressState.Error when server is null, when restoreFileNamePath is null or empty, and when driveService gives no drive or gives one that is not connected. These returns rely on the implicit conversion to WorkHandlerResult. Error no longer exists as a member, so each of these lines breaks the build. The fix is to return ProgressState.Failed. The rest of the method, which I am not touching, should be checked for any remaining Error or Success references. I am keeping the guards and their order exactly as they are, because this is a rename and not a change in behaviour.

Other parts of the codebase have to change at the same time. The implicit conversion to ProgressState and ToProgressState in WorkHandlerResult fall back to Failed for a null result. The firmware upload handlers and the drive recovery view model compare against Failed and Succeeded. A test should call the handler with a null server, with an empty path, and with a disconnected drive, and check that each call yields ProgressState.Failed.